When JSON is parsed, a non-integral number with more significant digits than a double can hold, such as a 28-digit decimal, loses precision. Parsing should keep the exact value whenever a decimal can represent it, so high-precision amounts survive a round trip.

Today the parser looks at the scanned number span. When the span is not integral, it always returns a JsonNumber built from double.Parse. Integral spans are tried as int, then long, and so on. Any fraction beyond roughly 17 significant digits is therefore rounded silently. Parsing every fraction as decimal would be wrong in the other direction. Exponents outside decimal's range would fail, and ordinary values like -2.5 should probably still come back as doubles so that ToDouble and ToObject behave as they do now. So I keep the double first. I also try decimal.TryParse on the span, and I compare that decimal with the double's round-trip "R" string parsed back as decimal. Only if the two differ does the decimal win.

Edge cases: huge exponents fail the decimal TryParse and stay double. A value like 0.1 matches its "R" form and stays double. The test should check that a 28-digit fraction keeps every digit, and that short fractions remain doubles.